Asteroids that drift off the bottom of the board are not recycled at the right point. The bottom off-screen limit uses the screen width instead of the screen height. On screens where width and height differ, asteroids either respawn while still visible or linger off-screen too long. They should reset consistently on every edge.

The respawn check calls InitAsteroidPosition once the position has gone past a margin beyond any edge while the velocity points further outward. Left, right and top all use the matching half of lastScreenSize. The bottom test computes boardSize.Y * distance plus lastScreenSize.X * 0.5f, and only the Math.Max fallback uses the Y half. It reads like a copy of the right-edge line that was only partly edited. On a wide screen the bottom margin comes out larger than intended, so asteroids coast out of view longer before they respawn. On a tall screen it comes out smaller, so they can respawn while still partly visible.

The fix is to make the bottom margin use lastScreenSize.Y * 0.5f, matching the other three edges. That keeps the Math.Max guard and the velocity conditions as they are. I won't restructure the block. A test would probably need a non-square lastScreenSize and a position just past each edge, checking that a reset happens exactly past the height-based bottom margin.